When the guild defence state arrives, the mini map's GuildDefence page is switched to but stays empty. Typing "defence" in the chat room, which makes the server send that state, brings up the page without its stage, kill count or exp, so players see a blank panel during guild defence. The refine page already fills itself from its activity data. The defence page should do the same: show the current stage, the kills, the exp and the objective text. The Job 16 tests should cover this alongside the refine case.

Today the mini map's InitGuildDefenceUI only calls ShowPage on m_GuildDefence. That makes the page visible and hides the others, but nothing attaches any logic to fill its labels. The refine page works differently: its stage logic, GuildRefineForceStageUILogic, fills it. That is why the existing Job 16 test can read "3/7" and "40" off the refine page's labels. The defence page has no such logic, so its labels keep whatever the prefab holds.

I'll follow the refine pattern. InitGuildDefenceUI attaches a battle logic, GuildDefenceBattleLogic, to m_GuildDefence with CheckAndAddComp, and that logic fills the page from the guild defence data. I won't write the labels directly from CopySceneRankUILogic. The class comment already says each page fills itself from its scene's data, and one component per page keeps the rank logic a plain page switcher. CheckAndAddComp matters because the state can arrive more than once, and I don't want a second copy of the logic on the page. The class summary should also name the new logic next to the refine one.

In the test file, I'm generalising FindStage into FindPage(logic). It walks every transform under Game.Start(), including inactive ones, and returns the first component of the named logic. Both the refine test and the new defence test can then share it.

The new test drives the real path. It enters the scene, waits for the chat bar and chat room, and opens the room through the bar's third button. It types "defence" into the room's input and clicks the send button. It then waits up to 300 frames for a GuildDefenceBattleLogic to exist. It should pin down that the page is active in the hierarchy, not just activeSelf, because the whole mini map has to be showing. It should also pin the label texts: "Stage 2", "15" for kills, "3000" for exp, and "Defend the guild" in the fifth label. The test skips the fourth label. I'm not sure what it holds, so I won't assert it until I've checked what the logic writes there. The expected numbers depend on what the server answers to "defence", which probably still needs a look.